The admin pages call ToString() on values that are already strings. Examples are Request.UserHostAddress in the log entries, dropdown SelectedItem.Value and TextBox.Text. This is noise that makes the pages harder to read. It should be cleaned up across the admin code-behind without changing what gets logged or saved.

In the add-link-category handler, the code builds a renmevanModel.log entry and passes Request.UserHostAddress.ToString() as the address argument. UserHostAddress is already a string, so the call adds nothing except a dereference. The same habit shows up across the admin pages. It is on SelectedItem.Value and TextBox.Text, and on link model fields such as l_name and l_url, which are probably string properties. I want to drop the call and pass the value straight through, keeping the log constructor and the message text as they are.

One edge case: if UserHostAddress were ever null, the old call would throw, while the new code passes null into the log. That needs a look at how logDAL.make handles a null address. On Convert.ToInt32 with a string input, the result is unchanged. A test should confirm that a log row still records the client address and message after a category is added.